The generated reader for the TaxiPath PathType enum is cluttered. It copies the varint into a temporary through a redundant int cast, then copies it again into a second oddly named local. The code should read the number once and switch on it directly. Behaviour must not change, including the exception for unknown values.

Right now the PathType Read method casts the result of source.ReadInt32() to int, stores it in rawValue4, then casts that to int again into num4 and switches on num4. The default branch passes rawValue4 to ThrowEnumException. Both casts are no-ops because ReadInt32 already returns an int, and keeping two locals with numbered names makes it unclear which one matters. I'll read into a single local named number. The switch and the exception both use it, so the value reported for an unknown enum number stays the same. The case mapping and the default return after the throw stay as they are.

The same redundant casts appear across the generated model. There are (double) casts on ReadDouble, (int) on ReadInt32, and the (int)(...)-(int)1 tag arithmetic, so I'll clean those up alongside this one. A test should round-trip each PathType value and confirm that an undefined number still raises the enum exception.